The DemoPage self-check region titles still carry issue tags such as "#143 の再発見張り" and "#147 の再発見張り". Readers outside the tracker find these references opaque. The titles should say only what each check verifies.

DemoPage has two region headers that name what they check and then add an issue reference. One covers whether changing the device orientation breaks the screen. The other covers the waiting card and slide advancing. The issue parentheticals, "#143 の再発見張り" and "#147 の再発見張り", mean nothing to a reader who doesn't have the tracker open. Across the other DemoPage partials the same cleanup removes step and milestone labels such as "Step 3", "L-1", "F-1" and "P-2" from comments. These region titles belong in that pass.

I'm only shortening the two region labels. The check bodies and the #endregion lines stay as they are, so nothing changes at runtime and no test applies. One leftover label deserves a look. The slides partial still logs "（P-2b）" in a runtime message. Changing that would alter log output, not just a comment, so it needs a separate decision.